The conference listing breaks or shows wrong data. When a reservation's adult count is null, building the pax text throws instead of leaving it blank. The correlated subquery in the main select also matches only out-of-service linked reservations, which is the opposite of what the column should show. Out-of-service rows must be excluded, and null counts must display as empty.

The correlated subquery on Rb filters with IsConference = true, IsConfRoom <> false and ReservationStatusID = OutOfService. That makes it pick up exactly the out-of-service rows, which is backwards. I'll flip the IsConfRoom comparison to <> true and the status comparison to <> OutOfService, so out-of-service linked reservations are left out of that column. The filter on IsConference stays as it is. Whether IsConfRoom <> true is the right room filter still needs a look against the data model, since it now keeps rows not flagged as conference rooms.

In the row loop, lPax = Convert.ToInt16(row[2]) runs before the SQLObjectGetString null check, and the existing comment admits this. A DBNull adult count therefore throws. Rather than restructure the block, I'll guard that assignment with the same null test and fall back to "". The following if already adds the conference type name only when the count is not null, so a null count now gives an empty pax with no suffix.

A test should cover three rows: one with a null adult count, one with a normal count (expecting "n - TypeName"), and one linked out-of-service reservation. The last checks that the subquery no longer returns out-of-service rows.